When players are selected quickly one after another, an earlier, slower player-data load can finish after a newer one and overwrite the reports with stale data. The reports should always show the most recently selected players, whatever order the loads finish in.

OnSelectedPlayersChanged is an async void handler. It sets IsLoading, may await the tournaments repository, and then awaits AliasHelper.GetPlayersPsdAsync. Only after that does it push the result to every report, marking them stale and updating the selected one. Nothing ties a completion to the request that started it. If two selection changes overlap and the first load is slower, its data lands last and replaces the newer selection's data.

I'll keep a generation counter field. Each call increments it and remembers its own value. After the awaits, a call that no longer holds the latest value simply returns and leaves the reports to the newer call. Cancelling the in-flight load with a token would need changes in AliasHelper, and the counter is enough here. An early-returning call must leave IsLoading alone, because the newer call still owns it.

A test should start two selections, let the first finish last, and assert that the reports hold the second selection's data.